When an animation plays over a scheduler view, such as a transition between dates, the view's normal painter still draws the appointments, the navigation buttons and the "more" buttons underneath it. You get double drawing and flicker. The view should be able to leave these out while something else paints them. Views that draw their buttons on an overlay layer above the view should show those buttons only while that overlay renders.

Right now the view base class has display settings like ShowMoreButtons and DateTimeScrollbarVisible. Nothing tells the painter that another component has taken over drawing the appointments or the buttons. An animation that paints its own snapshot of the appointments also gets the live ones drawn beneath it. I'm adding two runtime switches to the view, SuppressDrawAppointments and SuppressDrawNavigationButtons, both marked Browsable(false) because they are transient state and not design-time options. I'm keeping them separate from ShowMoreButtons so the user's setting is never overwritten and then has to be restored. I also need a virtual SupportsAdornerLayerRender, false by default, and an InAdornerLayerRendering flag, so a view can say its buttons belong to an overlay layer and get drawn only during that pass.

The painters still need a look. They have to check these flags before drawing appointments, navigation buttons and more buttons. The animation code has to set the suppress flags when it starts and clear them when it finishes, including when the animation is cancelled. Otherwise the appointments stay hidden. Tests should confirm that nothing is drawn while a flag is set and everything is drawn again once it is cleared. They should also confirm that a view supporting the adorner layer draws its buttons only when InAdornerLayerRendering is true.